Several lesson test screens misbehave once they have been shown before or when something fails in the background. If the test result page is hidden and shown again, one press of "report" can open more than one wrong-answer feedback form. A feedback whose screenshot upload fails leaves the "please wait" dialog up with no message. A lesson database that fails to unpack does the same. The exam menu stops counting down to a retake after it has shown a locked exam. The test menu can show its start and resume panels together. Each case should give one clear result and a readable message.

The result box attaches its back-button listener and the result item's buttons (exam, wrong, report, restudy) in OnEnable. Its OnDisable only clears the back button. So each time the page is disabled and enabled again, the item buttons gain another listener. One press of reportButton then runs every copy, and each copy opens its own EkLessonWrongFeedbackBox. The fix matches the existing pattern: OnDisable also clears the four item buttons, so only one of each listener is attached. In the same box, the Y-axis maximum calls int.Parse on Examtime. That throws when Examtime is not an integer, and it compares a score against a time, which has nothing to do with whether a full score fits. I am reducing it to "100 unless Examscore is above 100".

In EkLessonWrongFeedbackBox, CallbackUploadAndDownloader continues only on UploadOver and ignores UploadError. A failed screenshot upload therefore leaves the wait job open with no explanation. On UploadError I close the current job and show a FadeInOrOut message, "连接服务器失败！", and leave the form as it is so the user can send it again. EkBookDetailItemDetail has the same gap for FileSaveZipStatus.DecompressError, which only logs. There I drop fileSaveAndZiper, close the wait, and show "解压缩资源失败！". I would rather show the message on the screen where the work started than add a general error handler, because these screens already use LoadingJobData messages.

EkLessonCategoryTestMenuBox has two state leaks. When a locked exam has been shown, probably isTimeStop stays set and the timeclock listener stays detached. If the menu is then reopened for an exam that should count down, the text never updates. In the branch that sets examTimeText, I reset isTimeStop and attach OnRecoveryTimeChanged again. Calling RemoveAllListeners first keeps the listener single. The second leak is that the start/resume branches each activate only their own panel and never hide the other. I am making each branch set both examboxbox1 and examboxbox2 explicitly, in both places where that choice is made. OnDisable should also clear historyButton, for the same listener-buildup reason as the result page.

There are edge cases in the tests. The countdown is read about 1.5 seconds after opening. With Examseperatetime set one day back and a three-day wait, the text should land in the 47 or 48 hour range. I match that with a pattern rather than an exact string. For the unpack failure, I need a corrupt bundle without touching the shared stub data. So I copy the data folder to a temporary location, replace lesson1001.bytes inside lesson1001.unity3d with non-zip text, and restart the stub server on the same port against the copy.

The tests need to pin down several things. After toggling the result page, exactly one feedback box exists. With the server stopped, submitting shows the connection message and all dialogs close within the wait. After restarting the server, a resend stores exactly one row in ek_lesson_wrong_feedback. The unpack failure shows its message, closes the dialogs, and leaves no lesson1001.sqlite behind. I also check that the panels show (resume only, start only) before and after the attempt's Status becomes 3, for both exam types.

Every test except the unpack failure ends by asserting Player.Errors is empty, so stray exceptions cannot slip past. The new tests need System.IO.Compression for ZipFile.